In reports, a column that is grouped through a field group (its FieldGroupid is not empty) is built with a Null cell data type, both in the ordinary select columns and in the total/summary rows and columns. As a result, these grouped values are not handled as text when the report is rendered or exported. Grouped columns should be treated as text, the same way ordinary text columns are, so that their labels show correctly everywhere.

Right now, whenever rc.FieldGroupid differs from Guid.Empty, the code builds a ReportColumn whose expression comes from ReportDao.Instance.GetFieldGroup. It passes CellDataType.Null as the type. I see this in three places: selectItemList for the detail columns, selectTotalItemList, and selectTotalColList, where the last one also carries rc.SortType. GetFieldGroup probably returns a grouping label, maybe a CASE-style mapping, and not the raw field value. So whatever type the underlying field has, the result is a label. Null leaves later formatting without a type, and those cells then likely show or export wrongly. The fix is to pass CellDataType.文本 in all three spots.

I won't try to take the type from the field map here. The grouped output is a label no matter what the source field is, so text is the right fixed choice. The fieldMap branches (IsCalculate 1 or 3) and the non-grouped else branches stay as they are. No other files change. Code that reads the column's data type, such as cell formatting, totals, or export, probably needs a look to make sure text-typed grouped columns are not summed or number-formatted. A test should build a report with a field-group column that also appears as a total row and a total column, and check that all three ReportColumn instances carry the text type, while non-grouped columns keep their existing types.